Several shared fields in GameConfig have names that say nothing true about what they hold. The list of bet levels is called `pendingRoomIds`. The current table's id is `eventIndex`, and its base bet is `lastSyncTicks`. Other fields are misnamed in the same way. Anyone reading the betting-table, leave-table or Xi Tố code is misled about what each value means, which makes the bet-level selection and ante logic hard to follow and easy to break. Each of these fields should carry a name that matches its content, with no change in how the game behaves.

Right now the bet-table controller fills `GameConfig.pendingRoomIds` with fourteen ascending amounts from 100 to 500000000. It then walks that list to pick four levels near the chip balance. It finds the first level that is at or above the balance. If that index is 4 or more, it takes the four levels just below it, largest first. Otherwise it sends the four smallest, smallest first. A balance above every level yields an empty list. When leaving, it puts `GameConfig.eventIndex` into the `tableid` of the `LeaveRequestPacket`. Nothing about these values is a pending room id or an event index. In the Xi Tố view, the table's base bet lives in `lastSyncTicks`. That field drives the antes, the opening `currentBet`, the pot gathering and the slider step, and nothing there is a tick count.

The cause is only naming. The values are right, but they sit under labels that point a reader the wrong way. I could add comments at each use to explain the names. The comments already in `GameTableController2` and `XiToView` show how much explaining is being done to make up for the names, and that is the approach I want to stop. Renaming the fields at their source fixes the problem everywhere at once. So `pendingRoomIds` becomes `betLevels`, `eventIndex` becomes `tableId`, and `lastSyncTicks` becomes `tableBet`. In the same pass, the other misnamed GameConfig members get names that fit what they hold: `UserId` becomes `FacebookAppId`, `menuLabels` becomes `gameIds`, `pendingSessionKey` becomes `serverIp`, and `avatarUrlBase` becomes `hotline`. The comment above the class that mentions the saved property needs updating too.

These are static members, so every reader and writer across the project has to move with them. That includes this controller, `GameTableController2`, and the `XiToView` handlers for table info, dealing, player leave and the bet buttons, plus whatever other files touch them. The compiler should flag any direct use I miss. Anything that reaches these fields through reflection or by string name would not be flagged, though, so that still needs a search. The preference key that the renamed property writes to stays as it is. Changing it is outside a rename.

For edge cases, the logic must come through untouched. This controller adds `long` literals while `GameTableController2` adds plain integers. The list has to accept both as it does today. The ascending order the selection relies on must survive. The comparison stays `>=`, and the `i >= 4` branch keeps excluding the matching level itself. The id compared against a leaving player's name in `XiToView` must be the same value that `SetInfoTable` stores.

A test should pin the bet-level selection for a few balances: one below 100, one exactly at a level past index 4, one between levels, and one above 500000000 that expects an empty list. The descending order in one branch and the ascending order in the other should both be checked. It should also confirm that the table id set by `SetInfoTable` is the one sent in the leave packet, and that antes and slider steps still use the stored base bet.